The end-to-end run of the saves probe mod cannot yet reach several parts of the options screen. The resolution drop-down on a normal test machine is short, so its scrolling is never exercised. Nothing in the probe can tick a box by its row label, turn the mouse wheel over a control or the page, read which rows an open drop-down is showing, or open the first section of the Works tab instead of only the last. The aim is a test that scrolls and picks from a long resolution list. It should also change the Works settings (interface scale, frame cap, half-pixel fix, save screenshots) and then accept, revert, and let a change time out.

Today the probe opens a Works-tab section only one way: it walks the options tree, takes the last control whose type name is UiCustomControl, and clicks its centre. That is the mod's own section, which the key-binding part of the test needs. The Works settings themselves probably live in an earlier fold, so I need to be able to pick the first caption too. I will keep the last one as the default so the existing sequence is unchanged, and any argument will select the first.

The resolution list is only as long as the adapter's mode list. On a test machine that may be a handful of modes, with no scrolling at all. So at start-up I swap GraphicsAdapter.DefaultAdapter for one that keeps the real current display mode but offers thirty modes, 1024 + 64·i wide by 768 high. That is enough to overflow the drop-down, and it needs no real hardware. Because the current mode is kept, the drop-down still opens on the machine's own resolution.

For the wheel, XNA's MouseState carries an absolute scroll value, not a delta. So I keep a static running total and lower it by 120 per notch, which the game should read as one turn down. The position comes from asking Works for the text's location through ProbeMouse.Reply with works.findtext, taking the last reply part that contains " at " and parsing the two numbers after it. With no text given, or none found, I fall back to 780,300, which I expect to sit over the options page's scroll bar. The test now switches FrameRateFix on, so the game may run uncapped, and Works probably ignores wheel turns that come within a few milliseconds of each other. A short sleep before each turn makes each notch count as a separate turn. A companion command sets the total back to 0 with the mouse at 1000,700, off the options. That way the jump back is not read as a big upward scroll over anything that matters, and later wheel commands start from a clean value.

To tick a box by label, I walk the tree into a list, find the control whose text equals the joined arguments, and take the first cao after it. That matches how the rows are laid out, with the label first and the tick box after it on the same row. The box is clicked at its centre, as the section caption is. To show the scroll actually moved, a list command collects the zt rows under every open aw9 and reports the count and the first and last texts. Comparing two readings, before and after a wheel turn, tells whether the visible window shifted.

The test sequence grows to match. It opens Options, opens the resolution drop-down, reads the list, turns the wheel over it, reads again, and picks 2496 x 768. Then it goes to Works, opens the first section, and changes scale, frame cap and the half-pixel tick. It scrolls the page down to reach the screenshots tick, then accepts and keeps. A second pass reverts, and a final scale change is left to run out over the long tail of waits. The ini edit that enables the frame-rate fix belongs in the test fixture, not the probe.

The assertions should pin down that the two list readings differ after the wheel, and that the chosen resolution takes effect. They should check that the accepted scale, frame cap, half-pixel and screenshot values reach the config and survive Keep. Finally, the reverted change and the timed-out change must both leave the earlier values in place.